Several test classes repeat the same steps to open the tracker: log in, go to the scorecard through the side menu, and close the prize-level pop-up if one appears. Some classes keep a private copy of this, others inline it. When the app's navigation or pop-up changes, every copy has to be fixed by hand. I want one shared way for any test to reach the scorecard.

Today this test class has a private static Scorecard(device) that sends "item LlSideMenu 3", taps buttonClose when the screen starts with "activity: ClaimPrizePopupView", and returns the screen. Its tests call LoggedInDevice() and then Scorecard(device). TrackerTests and ScreenTests each carry their own private TrackerDevice doing the same steps. Another test inlines them, and a prize-wheel test inlines them after continue_button to read the scorecard. The fix is to move both pieces into the AppTest base class. Scorecard becomes a protected static and keeps returning the screen, so the prize-wheel test can still use it after its own setup. TrackerDevice becomes protected and builds on LoggedInDevice and Scorecard. Relying only on TrackerDevice would not be enough, because the prize-wheel test reaches the scorecard mid-flow on a device it is already using.

Once the shared versions exist, the private copies in these classes have to go, or they would hide the base members. The two tests here then simply use TrackerDevice(). Behaviour should not change: the same send sequence and the same conditional pop-up close. So the existing tests, run unchanged, are the check, and they must still pass whether the pop-up shows up or not.